The chained dog script is hard to read because its two steering routines use vague local names. In the anchor-seeking routine, the offset to the anchor is called "vectorToTarget", even though it points at the anchor and not at the target. Both routines call the smoothed heading "num". This is part of a wider cleanup of misspelled and vague identifiers across the scripts. The names should say what each value means, and the dog's movement must not change at all.

GoToAnchor and the target-seeking routine after it share the same steering code. Each takes the offset from the dog to a point. If that offset is inside RMin it returns early; otherwise it turns the offset into a yaw angle with Atan2 times 57.3. It then uses Mathf.LerpAngle to blend that angle with the current eulerAngles.y, writes the result into a copy of eulerAngles, assigns the copy back, and translates forward by V times deltaTime. The trouble is the naming. In GoToAnchor the offset is Anchor's position minus ours but is called vectorToTarget, which suggests it was copied from the target routine and never renamed. The blended heading is just "num" in both.

I'll rename the offset in GoToAnchor to vectorToAnchor and the blended heading to newdir in both routines. In the target routine the existing name vectorToTarget is already accurate, so it stays. This is a rename only. The other oddities stay as they are: num2, screenpos, the chained assignments and the 57.3 constant in place of Mathf.Rad2Deg. Changing any of them could look like a behaviour change, and that belongs in a separate cleanup. Each rename is local to its method, so nothing outside the file is affected. That keeps it apart from the public field rename in HelicopterFlight, which WPDirectionIndic also had to follow.

A test, if one exists, should check that after a frame with a fixed deltaTime the dog's yaw and position are the same as before, both toward the anchor and toward the target. It should also check that inside RMin the dog stays where it is.